The FK checker that guards deleting a Stelle still declares its employee list with the old Payroll.Model.PersBrowserStruct type. Now that the employee DAO's SearchList returns MIVORIO.BIZ.Model.PersBrowserStruct, this checker no longer lines up with it. It should use the MIVORIO.BIZ model so it builds and keeps blocking deletion correctly.

The checker opens a session and loads the active employees through _mitarbeiterDao.SearchList(true). It then counts sal_xxmitarbeiterstelle rows whose FK_Stelle.Key_Stelle equals the key being deleted and whose Key_MaStelle is among the FK_Stelle_Key values of that list. The local variable is typed as List<Payroll.Model.PersBrowserStruct>. SearchList now returns List<MIVORIO.BIZ.Model.PersBrowserStruct>, so that declaration no longer matches. I only need to retype the variable with the full MIVORIO.BIZ.Model name. The query logic and the rule that assignments outside the active list never block deletion stay as they are.

I'm writing the name out in full rather than relying on usings, because this file probably still has a using for Payroll.Model, which would make a short name ambiguous. The other FK checkers that call SearchList, the report builder and LoerCache need the same retyping. A test should confirm that a Stelle referenced by an active employee's assignment is still reported as in use, and that one referenced only by assignments outside the list is not.